Tests that run code in-process and read from the user config folder each repeat the same setup: point XDG_CONFIG_HOME at a fresh temporary folder, then put the old value back afterwards. The copies make the tests long and easy to get wrong. These tests should share one short, reliable setup that always restores the variable.

Host already gives me NewConfigFolder, and Run takes a configFolder for tests that start a separate process. In-process tests such as AnalyticsConsentTests and TrialPeriodTests can't pass a folder that way, so each one saves XDG_CONFIG_HOME, sets it to a new folder, and restores it in a try/finally around its body. I'll put that pattern in Host as WithConfigFolder, taking an Action<string> that receives the folder path. Those tests can then become expression-bodied lambdas and drop the bookkeeping. Returning the folder and asking callers to restore the variable would only move the boilerplate back into the tests.

If the variable was unset, the saved value is null. Passing null back to SetEnvironmentVariable removes it, so the old state comes back. Restoring happens in finally, so a failing assertion still leaves the environment clean. The variable is process-wide, though, so tests running in parallel could still see each other's folder. The helper doesn't fix that, and the test collection settings probably need a look. A test of the helper should check that the variable is restored even when the body throws.